The compression-perpendicular reinforcement control model still carries leftovers from the SFS code base. It imports SFS.Data and an unused tools namespace. Its beam span, beam spacing and their visibility flags are declared as hiding members of the base assembly model, and a comment still points at SFS.Data. The model should compile cleanly against SOLLAVO.Data alone. These four properties should be the model's own plain members, with comments that match the code, so the control builds and binds without stale references or hiding warnings.

Right now the file imports SFS.Data and TellaRa.Common.Tools. The beam span and spacing accessors already cast assembly to SOLLAVO.Data.Assembly. The comment above BeamSpan still says the span lives on the SFS.Data.Assembly type and warns that the cast throws for any other assembly type. IsBeamSpanVisible, IsBeamSpacingVisible, BeamSpan and BeamSpacing are all marked new. That modifier only makes sense if AssemblyControlModel declares same-named members. The SFS namespace is going away, and I need to check whether the base still has those members. If it no longer does, the modifier only produces a compiler warning.

My plan is to swap SFS.Data for SOLLAVO.Data and drop the Tools import. I will remove new from the four properties so they stand as the model's own. I will reword the comment to name SOLLAVO.Data.Assembly. I'm also dropping the sentence about the cast throwing. The getters keep the hard cast and their logic unchanged, so span shows only for characteristic input with linear or area loads, and spacing only for characteristic area loads. If the base class does still declare these members, removing new brings back the hiding warning, so that needs checking. A bad cast is still possible if some other assembly type ever reaches this model, so that is worth keeping in mind.

The partial class's other file needs the same namespace cleanup. The test project constructs the model from a CompressionPerpReinforcement in a Project. A test should pin down that span visibility follows the load type and input mode. It should also confirm that setting BeamSpan or BeamSpacing writes through to the assembly and raises the change notification.